XML generation for a return only works on Windows. Every path to the schema files, the per-return data folder, the temp and final output files, the chosen output folder and the schema-error and error files is joined with backslashes. On a system where the backslash is an ordinary filename character, the tool writes and looks for oddly named files in the wrong directory, and generation and validation fail. Generation should build paths that resolve the same way on any platform while still working on Windows. That way the whole flow can run, and be tested, outside Windows.

Today the generation routine builds every path by plain string concatenation with a backslash as the separator. The four schema paths (XSDPathModified, XSDPath, XSDPath1, XSDPath3) are BaseDirectory, then the Path app setting, then ReportId, then @"\" and the file name. strFolderPath is XmlDataBasePath, "\\" and ReturnID. OutputFilePath, newFile, the copies into OutputFolderPath, and the ErrorFile_ and SchemaError(s)_ cleanup all add "\\" before the file name. On Windows that works. Elsewhere a backslash is a legal character in a name, so "…\1001\Good61B_Temp.xml" becomes a single odd file name in the parent directory. The later File.Exists, File.Move and File.Copy calls then look in places that do not match what was written, and the XSD loads fail.

A forward slash is accepted as a separator by the Windows file APIs and is the native separator elsewhere. Swapping each "\\" or @"\" for "/" fixes the problem and leaves behaviour on Windows unchanged. I considered Path.Combine, which the code could take instead, but I'm staying with concatenation. The Path setting is documented as being appended as it stands and must end with a separator, and the callers rely on that. Path.Combine would also throw away everything before a segment that looks rooted. Replacing only the separator keeps the exact composition every caller already uses and makes the edit easy to audit.

The same joins exist beyond this file, and they must all agree or the files written and the files read will drift apart. The schema-error writer builds TempErrXmlPath and the copy into TxtOutputPathText. ClsQuerries builds the XML_Query.xml path. The report loader builds the XML_Report.xml path, and the listing of a return's files uses DirectoryInfo. The Excel rendering template path does the same. Each of these gets the same treatment. The comments that describe the trailing separator on the Path setting should say '/' instead of a backslash, so anyone editing the config is guided correctly. The config values themselves, Path and XmlDataBasePath, probably still need a look: if they contain backslashes, the fix is only half done on non-Windows.

There are a few edge cases. BaseDirectory usually ends with a separator, and ClsQuerries and the report loader add "/" after it, so those paths get a doubled slash. That resolves fine on both platforms, so I'm leaving it. In this file BaseDirectory is followed directly by the Path setting with no added separator, so there the setting's own trailing separator has to carry it. TxtOutputPathText and OutputFolderPath come from the user or the form. A Windows user may type backslashes there, and mixing those with "/" is still fine on Windows.

This routine deletes files before File.Move and File.Copy, because neither overwrites and the temp file is opened in Append mode. That only works if the existence checks and the writes use the same strings. So every one of those pairs has to change together. None may keep a backslash while its partner uses a slash.

A test should run the real job end to end with ReturnID 1001 and pin down several things. A good return leaves the final XML in both the data folder and the chosen output folder. The _Temp file is gone afterwards. The output validates against the schemas with no errors, and the history row reads "Success". A return with a required value nulled out, such as PODDesignation, should produce SchemaError(s)_ in both folders with an error that mentions the field, and a "Failed" history row. Running these assertions off Windows is exactly what shows that the separators now resolve.